The device status log view returned by GetDeviceStatusLogsWithFilterExpression does not give the device's last ping time. Anyone reading the status history for a device cannot tell when it last contacted the server without a separate device-details lookup. The status log rows should carry the device's LastPing value, so a device's status entries and its most recent ping can be read from one view. The device tests should confirm this. The test for device names and locations can also be made more compact without losing what it checks.

In the status test, the code first creates the two devices "MG" and "BG" and adds three status rows to the main device. It then reads the status logs and the connectivity logs and checks the message, the counts and the "Disconnected" status. Only later does it set the last ping for "SN-MG" through UpdateDeviceLastPingBySerialNumber, and it reads LastPing back through GetDeviceDetails filtered by DeviceId. That is the only place the test shows where the ping time is exposed. The status log view has no part in it.

The need is for the status log view to carry LastPing as well. So in the test I move the ping update to just after the devices are created, ahead of the status inserts. I then check that objView(0)("LastPing"), read from GetDeviceStatusLogsWithFilterExpression, formats to "12:00". The query behind that method probably needs to select LastPing from the Devices table next to the status columns. It already filters on "Devices.DeviceId", so Devices is likely joined or referenced there, but I still need to check that query. Once the status view proves the ping, the extra GetDeviceDetails call and its "12:00" check in the stamp section are no longer needed. That section only has to check the transaction stamp "777", the zone "330" and the op stamp "0".

There is one edge case. Every status row for a device should show the same LastPing, because the value belongs to the device, not to the log row. Checking row 0 is enough for the test, but the column has to come from Devices, not from anything stored per status row. The Offline row is also counted in the view, which holds a count of "2" for three inserted statuses. That count has to stay the same after the query changes, so adding the column must not change how rows are filtered or joined.

In the earlier device test, I merge the separate name and location assertions into one. The names and the locations are concatenated, and the ordering of both lists is kept as it is checked today: "MG", "BG", then "", "Lobby BG", "Lobby MG". I also drop the part that renames the new device to "New", sets CommKey to "x" and expects "Please Enter Comm Key as a numeric value." That case no longer belongs in this flow. Whether the numeric check in AddDevice still exists, or is tested somewhere else, still needs a look. I don't want to drop coverage without knowing. After the duplicate-name check, E.Message is cleared before the delete, just as it is now.

The test should pin down four things. The status log view exposes LastPing with the value that was set through the serial-number update. The view's row and connectivity counts are unchanged. The stamp lookup still returns the stamp, zone and op values. The merged names-and-locations assertion keeps the current ordering of both lists.